In the Splash menu script, three handlers look up the "Add" object to show or hide the banner ad. Each stores the result in variables named as if they were background-sound objects (BGSoundObj, objBGSound). Anyone reading these handlers is misled about what they touch. This looks like a leftover from copied code. The names should say what the code actually does: fetch the ad object and its GoogleMobileAdsDemoScript to toggle the banner. This is part of a wider cleanup of misleading names across the project. Behaviour must not change.

Three Splash handlers each call GameObject.Find("Add"). When the object exists, they get its GoogleMobileAdsDemoScript and call ShowBannerAds. The third handler, which runs the MainCamera animation backwards, calls HideBannerAds instead. The locals are BGSoundObj and objBGSound. Nothing about them relates to sound: the object is the ad holder and the component is the ads script. The names were probably carried over from a sound-lookup snippet. They make someone skimming for audio code stop here for nothing.

I'll rename the locals to ad and adscript in all three places and leave the logic as it is. That means the same Find call, the same null check on the GameObject, and the same Show or Hide call. I could pull the repeated lookup into a helper that takes a show/hide flag. It's tempting, since the block appears three times. But this pass is only about names, and I'd rather not change the structure in the same step. The RoutesLocks loops and the Anim calls around these blocks also stay as they are. There is one thing the rename doesn't fix: the code checks that the GameObject exists but not that GetComponent returned something. A missing component would still throw, exactly as it does now. Flagging that is fine, but I won't change it here.

The names are method-local, so nothing outside these three blocks refers to them and no other file needs updating for this part. The related renames elsewhere follow the same idea: M and i become HeadLightState, HandBrake becomes HardBrake, and the banner helpers get clearer names. A test can't observe local names. The check is that the project compiles and the banner still appears and disappears on the same transitions.